Across the elmevio UI code, calls to the Err helpers and the J# ObjectImpl helpers wrap their arguments in redundant explicit (object) casts. These casts add noise and hide intent. I want them gone everywhere without changing behaviour, so the code reads as ordinary C#.

Right now getName passes (object)name to Err.errN, MemberwiseClone passes (object)this to ObjectImpl.clone, and ToString passes (object)this to jloToString. Every reference type converts implicitly to object, so each cast only adds clutter. The same pattern appears in the updaters and the repository code, on Err.errM and Err.errN, so this is a sweep across several files. Fixing one file alone would leave the code inconsistent.

The one risk is overload resolution. If Err.errN, Err.errM, clone or jloToString has an overload taking something narrower than object, say string, then dropping the cast could bind to a different method. I still need to check those signatures before removing anything. If each takes only object, the compiled calls are the same. No new tests are needed. The existing build and tests should simply pass, and null checks such as errN on a null entry should still fire as before.